The screen classes have numbered names that say nothing about what they do: MainMenuScreen2 is really the pause menu, MainMenuScreen3 the end-of-level results screen, and MainMenuScreen4 the title screen. Reading GameplayScreen and the tests means remembering which number is which. The screens should be renamed after their purpose, with no change in behaviour, so the code and tests are easier to follow and maintain.

In GameplayScreen the pause menu field is typed MainMenuScreen2 and is built in LoadContent from the screen manager's font. When a level finishes with showResults set, it pushes a MainMenuScreen3 that takes the entry, the controlling player, the second player and the screen manager. The doc comments on those classes already say what they are, a pause menu with continue, restart and back, and the medals and score screen shown when a level ends. So I am renaming them to PauseMenuScreen and ResultsScreen, and MainMenuScreen4 to TitleScreen. This is only a rename. Constructor signatures and logic stay exactly the same, and so does the rule that quitting from the pause menu skips the results screen.

Other code has to follow. GameHost creates the title screen in LoadContent. The screen, leaderboard and progress tests construct these types, look them up with Assert.IsType, and call ResultsScreen.GetGamertag. While I'm in there, the oddly named Program flags read by GameHost and the title screen's static toggle also get names that match how they are used. Any other references probably need a search too. No new tests are needed. The existing ones, such as pressing Escape giving a PauseMenuScreen on top and a finished level reaching a ResultsScreen, should still pass unchanged apart from the new names.